The Azure executor in this file converts caught exceptions to COM exceptions through the generic `e.ToComException()` extension. It should use the Azure AD–specific conversion, so that Azure failures come back to callers as consistent, meaningful COM errors. Right now they do not match the rest of the Azure connector.

Today this executor has three places that rethrow through `e.ToComException()`. One is the catch block before the RDN/rename handling. One is the fallthrough after the branch that throws `DirectoryComException` with ERROR_DS_UNWILLING_TO_PERFORM. The last is the catch block near the end of the file. Related code is moving away from shared ADSI types: the ADSTYPEENUM comparison becomes `SyntaxType.DN`, and `DirectoryType` now needs a cast to `DirectoryTypes`. So the extension method is probably no longer the right path for Azure exceptions. I'd rather route them through `AzureADExceptionHelper.ToComException(e)` than add another extension overload. The helper keeps the Azure mapping in one place, and it works even if the extension's namespace import changes.

The explicit ERROR_DS_UNWILLING_TO_PERFORM throw stays exactly as it is. Only the generic fallthrough changes. I still need to check that the helper exists with a signature taking `Exception`, and that no other `ToComException` calls remain in the Azure executors. A test should throw a representative Azure failure inside a rename/move and from the final operation, then assert which COM exception type and HRESULT callers get. It should also confirm that the unwilling-to-perform case still returns that HRESULT.